The helper that pops up a warning balloon on a control has a name suggesting it blocks a button. At its call sites, though, it only shows a message bubble before focus moves back to the field. Please give it a name that says what it does, without changing what users see.

When the derived values are all present but do not match, this branch calls BlockButtonViaBalloon on trnCode with the shared _balloonToolTip, the "Registration unsuccessful " title, the mismatch message, a warning icon, balloon style and True. It then calls setFocus and trnCode.Focus. The registration form does the same on txt_key1 through AppUtils. Nothing at these call sites blocks or disables a button. The balloon is only feedback, so the name misleads anyone reading the code or looking for where buttons get disabled.

I am renaming the helper to ShowBalloonTip rather than keeping a wrapper with the old name, because two names for one routine would keep the confusion alive. The arguments and their order stay as they are, and so do the focus calls after it. The definition, probably in AppUtils, has to be renamed too, and I still need to search the project for any other callers. A test should confirm that the same balloon, with the same title and text, still appears on trnCode and that focus still lands there.